On the Resources form, right-clicking a found resource offers an entry for opening that resource's costing. The entry should remember which resource it was raised on, and picking a costing from the list it brings up should open the Resource Costing screen for that pick. Afterwards the remembered resource code should be cleared so a later pick does not act on a stale resource. Today this flow has no automated coverage, so a break in it would go unnoticed. We want it covered end to end: right-click, pick, screen requested once, state cleared.

The Resources form has a context-menu entry whose menu UID and user data source are both named HdnRscCst. It is tied to a hidden choose-from-list on HdnRctTbx. The intended flow is that activating the entry stores the resource code in the HdnRscCst data source and opens the list. Choosing a row then activates the DORBEFEN_CRCT menu (Resource Costing) and empties the stored code. I still need to check the event handlers to confirm they behave this way. Whatever they do, nothing in the suite currently drives this path, so I am adding a test next to the other Resources form tests.

The setup needs a database built with the Resources, Calendars, ResourcesAccounting and Costing.ResourceCosting modules, plus a row in @DORBEFEN_ORCT for resource OVEN with code C7 and cost category 000, so the list has something to pick. On the form I add OVEN through menu 1282, then find it through 1281, so the form sits on a found record. I also check menu 15883, because the entry is expected only on a found resource with that view turned on. A right-click handler activates HdnRscCst on the before-action, but only if the form menu actually has that entry. If the entry is missing, the next assertion fails cleanly instead of throwing inside the handler.

The test harness does not register DORBEFEN_CRCT, so I load it through LoadBatchActions under father 4352. Then a menu-event handler counts before-action hits on that UID. Counting the before-action is enough, because it shows the screen was asked for no matter what happens further along the opening path.

The test should pin down three things. After the right-click, HdnRscCst holds "OVEN". Choosing C7 on HdnRctTbx requests DORBEFEN_CRCT exactly once, which catches a double fire. After the pick, HdnRscCst is empty again, which guards against stale state. The form is closed and the company disconnected in a finally block, matching the neighbouring tests.